The fake self-service monitor data in SelfServiceMonitor.Fakes no longer builds. It still uses CurrencyCode.Dollar and AgeType.AgeConfirmed, and the shared enums it depends on no longer have those values. The fakes should use the current equivalents: US dollars expressed by ISO currency code, and an age verification outcome meaning the age was accepted without doubt. The test and demo data should keep describing the same scenario as before.

The fakes set Currency = CurrencyCode.Dollar in three places: the SaleFinishedInfoRequest, the SurveillanceSaleInformation builder and the cart builder whose CartId is made from store, register and sequence number. The age verification response also uses AgeType.AgeConfirmed. The enum definitions live elsewhere and now use ISO-style currency members such as USD, and a different set of age outcomes, so these references fail to compile. The fix is a direct member swap: Dollar becomes USD and AgeConfirmed becomes AgeNoDoubtAccepted. The other age fields stay as they are: VerifiedAge 25, Confirmed true and the "Test" info string. I want AgeNoDoubtAccepted rather than some other accepted variant because the fake is meant to model a clean approval.

I should search the rest of the project for other uses of the old enum names, and check anything that serializes these enums as strings, because the wire value probably changes along with the name. Numeric serialization would be affected if the underlying values changed too, so that needs a look. A test should check that the fake sale, surveillance and cart objects report USD, and that the age response reports AgeNoDoubtAccepted with Confirmed set to true.